A CEM request should find and save a certificate whose issuer name includes a state or province (ST=) part. Such certificates do not appear to match today, while ones with simpler issuers do. Issuers like "O=Acme, ST=California, C=US" are common, so both the synchronous and asynchronous clients need to handle them.

The existing tests already cover issuers with a comma escaped inside a value, such as "O=Acme\, Inc.". They do not cover an issuer that carries a state attribute. The cause is probably in how the issuer string is turned back into a name and compared. The state key can be written as "ST" or "S" depending on who formats it, so a plain string comparison would miss the match. The matching code still needs a look to confirm that. The fix belongs there, and it has to behave the same way in both client variants.

The test mirrors the comma case. It builds a certificate with issuer "CN=CEM CA, O=Acme, ST=California, C=US" and an item with type 9, the DER bytes and the "*" pattern. It sends the request through serialization into a fresh object and then calls S with a temporary .cer path. It asserts that the item status is 8, which means found and saved to the file. The async test awaits S, and the sync one does not.